The scripted showroom-to-road walkthrough prints "body green" numbers, after picking colour 3 and again once the car is on the road. Those figures read one colour channel of a body material and do not really show which paint the car has or whether it carries over. That makes the walkthrough look like it proves something it does not. The output should report only the car selection and the road state.

Right now the walkthrough steps through the cars and then calls demo.changeColor(3). It prints the green channel of materials[0] on the "body" child of sportsCars[demo.index], using a small Body helper. After CarSelect it reports the saved carnum and carcolnum. On the road it prints whether drive.carnum[model] is active, along with that car's body green. A single float from the first material's colour is a weak proxy. The paint may well be applied through other material slots or textures, and reading materials probably hands back instances. So the number can match or differ for reasons unrelated to the chosen colour. I could try comparing material identity instead, but per-colour material checks are probably better pinned down in the car tests, which already assert specific materials for a saved colour index.

So I'll remove the colour-change step, the Body helper, and both green readouts. The road line will report only which model is shown. One consequence is that the CarSelect line will no longer reflect colour 3. The carcolnum it prints is then whatever the showroom holds by default, and that line still needs a look so its output isn't misread.